The Esc menu's main-menu button has the same object name, "MainMenu", that the main menu scene's scripts look up. This name clash can make those scripts find the wrong object. The button needs a name that cannot collide, and the play test that clicks it must keep working.

The scene builder creates the Esc menu buttons with MenuButton, and the ButtonMainMenu one gets the object name "MainMenu". Scripts in the main menu scene probably find their own object by that same name. A button in the EscMenu prefab that shares the name can then be picked up by a name lookup instead of the real main menu. The simplest fix is to rename the button to "MainMenuButton" and leave a short comment in the builder saying why. I am not changing how the main menu scripts search. That code likely has other callers, and a distinct name removes the ambiguity at its source.

The test EscMenuStopsTheClockReturnsRestartsAndLeaves clicks the button by its path, "EscMenu(Clone)/MainMenu". That path has to become "EscMenu(Clone)/MainMenuButton", or the final click will find nothing. The test's existing assertions still check the pause, return and restart flow. The new path pins down that the renamed button is still reachable and clickable from the Esc menu.